When a note's patient history group has a visit whose copying is restricted, the history should leave out only that visit's entries. Today the filter built for restricted visits appears to be wrongly grouped, so entries from the patient's other visits can be dropped as well. The history must keep every unrestricted visit, and entries with no visit.

In ControlHistorySpread.GetPatientHistory, a non-allergy group with restricted visits gets a DynamicQualifier. It is meant to read HistoryGroupUid = group AND ((VisitUid != r1 AND VisitUid != r2 ...) OR VisitUid = empty). The code opens an And group and then an Or group before appending the NotEqual conditions, and its comment describes the not-equals as joined by OR. A chain of ORed not-equals is true for any value once there are two restricted visits. The conjunctors probably also end up joining the not-equals to the empty-visit check the wrong way. With a single restricted visit, that could keep only entries with no visit, which drops the other visits too. I will swap the two BeginGroupCondition calls so the outer group is Or and the inner one is And, and I will correct the comment to match. The allergy and no-restriction paths stay as they are.

The test should set up two history entries in the same group, one on the restricted visit and one on another visit. It then calls GetPatientHistory with only the restricted uid and asserts that exactly the other visit's entry comes back. An entry with no visit and several restricted uids would also be worth covering.